The chat read-memory code still refers to player-typed chat messages by an alternate kind name rather than the canonical one. As the codebase drops these duplicate enum names, this code must use the canonical kind. Messages already read, or sent by the player, should stay read when a chat log is replaced.

When a chat log is replaced, this code carries the read marker across. If there is no previous log, ReadSeq jumps to LastSeq. Otherwise it collects (FromId, FromName, Text) triples from the old log's entries that were read (Seq at or below the old ReadSeq) or sent by the old OwnId. It then raises the new log's ReadSeq to the highest Seq of a matching entry. It only ever moves forward from the current ReadSeq. Both filters test the kind against ChatKind.Manual. Other enums, such as VesselKind with Probe and Crewed, are having their duplicate alias names stripped. Manual is probably such an alias for Player, so I switch both comparisons to ChatKind.Player, and the old and new filters stay in step.

If Manual really was an alias, behaviour should not change. I still need to check the ChatKind definition to confirm that, and to find any other users of Manual before dropping it. A test should pin three things. Read player messages stay read after the swap. The player's own messages count as read even past the old marker. ReadSeq never decreases.